Choosing an FSN installation type should open the sensor scanner (two barcodes) or the monitor scanner in FSN mode. Today the calls on this page pass a named flag that the scanner page constructors do not declare, so the FSN flow cannot build.

This page picks the next scanner from countOfBcs. When it is 2 it pushes ScanSensorIdPage; otherwise it pushes ScanMonitorIdPage. Both calls pass the named argument fromFSNScanner: true. ScanMonitorIdPage's constructor names that optional flag isFSN, and it also takes showSkip, isOnSiteSurvey, isUpdatingIRT and now a trailing survey. So the named argument matches nothing and the call will not compile. ScanSensorIdPage probably uses the same name, since ChangeInstallationTypePage calls it positionally as (deviceDetails, false, true, survey), but I still need to check its signature.

I will keep named arguments and rename them to isFSN rather than switch to positional true. A bare positional bool next to several other optional bools is easy to misread, and the survey parameter just grew these signatures. I will also drop the SELDALIX.UI.Renderer.CustomShapes using, which is probably unused now. Calling Methods.RemovePage after the push must stay, so going back from the scanner still skips this page. A test should confirm that both branches open the correct scanner with isFSN set, and that this page is gone from the stack afterwards.